Finishing the last tutorial quest also advances the start-quest progress in the same step, so a start quest is skipped. Separately, the quest success roll succeeds one point more often than the displayed chance. Each completion should advance one track, and the chance should be exact.

Right now, after the tutorial branch calls SetTutorialPosition(GetTutorialPosition() + 1), a separate if runs and checks !StartQuestsCompleted() && IsQuestTutorialComplete(). When that increment is the one that finishes the tutorial, the check is immediately true, so SetStartQuestsPosition also increments and one completion counts twice. I'll make the start-quest branch an else-if on the tutorial branch. Then the IsQuestTutorialComplete() test looks redundant, because the tutorial branch's own condition probably already covers the "tutorial not finished" case; I still need to confirm that condition. The case to test is completing the final tutorial quest: tutorial position goes up by one and start-quest position stays the same.

In the roll, Random.Range(0,100) gives 0..99, and the check random <= successChance lets 0..65 pass for a chance of 65. That is 66 outcomes, not 65. I'll switch it to a strict < so exactly successChance rolls succeed, and fix the comment to say 0..64. At 0 chance this still never succeeds. At 100 it still always does. A test should check the boundary roll at exactly the chance value and expect it to fail.